Many test classes carry their own small helpers for the same steps. They each get a game past its opening talk, read the text of a UI Text by path, tap the dialogue chat box and pick a talk choice. The chat box path string is copied around, and one test class reaches into another's internal helper to end the opening. The copies also differ: one clicks at most five times, another clicks exactly twice. The steps that many tests share should live once on the common test base class. That way every test goes through talks and reads shown text the same way, and a UI path changes in one place.

Today this test class starts each game with Game() followed by Job03ClockTest.EndOpening(), borrowing an internal static helper from the clock test. That helper waits up to 5 seconds for isDia, clicks the chat box up to five times while isDia holds, then waits up to 3 seconds for the timeline to end. This class also defines its own Shown(path) that reads a Text component, and it spells out "Canvas/Dialog/DialoguePanel/DefaultChatInterface(Clone)" by hand for every click. The job 9 tests have a separate Chats class with Line, Next, Choose, Opening and Message. Its Opening assumes exactly two lines and then asserts CanInteraction. So there are three copies of the same idea with different rules.

The need is a single home for these steps, and GameTest is the natural place since every test already derives from it. I'm putting it there rather than keeping Chats as a shared static class, because Chats is tied to the job 9 file and its name hides that it is general. The base class can expose GameWithPlayerFree, ClickThroughTalk, TapChat, TapChoice, ShownText, ChatLine and MessageBarText, plus a ChatPath constant. Here that lets me drop the local Shown and the UnityEngine.UI using.

The key choice is the rule for "player free". EndOpening keys on isDia and the timeline, and Chats.Opening keys on CanInteraction after two taps. I'll use PlayerMovement.Instance.CanInteraction() as the end condition. Each round taps the chat box if it exists, otherwise runs the engine a quarter second. It gives up after 60 rounds and asserts CanInteraction, so a stuck opening fails loudly instead of silently leaving the player in a talk. That fixes the edge case where the opening has not shown yet when the loop starts, and it tolerates any number of lines.

ShownText returns null while no active object sits at the path, unlike the old Shown, which would throw. For the starvation test that is harmless, because I only read ChatLine after isDia is true. For the ending text under Canvas/Ending/starvation/txt_Dead, a null would fail the Length check, which is fine. Note that Chats.Message did not null-check, and MessageBarText will, so callers that relied on an exception need a look. The clock test also loses EndOpening and its own Shown, and the job 9 to 13 tests must move from Chats to the base members. The other files that used Chats still need checking.

The tests themselves should keep pinning the same behaviour. The starvation line appears once isDia is set, and two taps close it without a death. The recheck over midnight spares a recovered need, and the ending waits for the open talk. Each of frozen, heatstroke and shock still starts from 300 money. If GameWithPlayerFree changed timing, the clock test's 600 starting time assertion would catch it, so I'll watch that one.